Under Mono, requesting a timeout with the clock running leaves the timeout dialog open after it has already saved the request. If the user presses Inserir again, the timeout is recorded twice. The dialog should save once and close itself, on Windows and Mono alike.

Today frmPedidoTempo ends its insert routine with Me.Close(), both after the success message and when VerificaPedido refuses the request. When the clock is running, this routine probably runs from the form's Load, which happens while the dialog is being shown modally as an MDI-related window. Under Mono, Close() is ignored at that point, so the dialog stays visible. Setting DialogResult is the standard way to end a modal dialog, and it still takes effect during Load. So I use Cancel for the refused case and OK after a successful save. The basketball dialog, frmPedidoTempoBasquete, has the same Me.Close() after pedidoEquipe and needs the same fix.

The tests should reproduce the real setup: an MDI container as the parent, shown modally and active, with a timer or callback that presses Inserir on any timeout dialog still open. They then check three things: no dialog stayed open, PEDIDO_TEMPO holds exactly one row, and the team's timeout counter button reads "1".